Several names in the SDK manager say something other than what the code does. In the current-enum-item-label attribute observer, the delegate field `_JobRangeExecuter` carries every queued job: initial update, update, single device-driver update, enabling and disabling. It has nothing to do with ranges. Readers may assume it is tied to range handling, and the same misleading name has been copied into other observers. The field should get a name that describes its real role as the observer's general job executer. Behaviour must stay exactly the same.

Today `CSDKAttrObserverCurrentEnumItemLabel` holds one private `delAsyncJobExecute` field, `_JobRangeExecuter`. The constructor binds it to `this.ExecuteCall`. It is then passed as the executer argument to every job the observer queues on the `clsInvokeManager`. That covers `SDKJobObserverCalculateUpdate` from `OnInitialUpdate` (with the trailing `true`) and from `OnUpdate`, `SDKJobObserverCalculateSingleUpdate` from `OnDeviceDriverValueUpdate`, and `CSDKJobOnEnableCommonAttribute` from `OnEnabling` and `OnDisabling`. The comment above the field already calls it the "job executer for the attribute observer". So the word "Range" is simply wrong here. Probably it was carried over from an observer that really did deal with ranges.

I'll rename the field to `_JobExecuter`, matching the comment, and update the constructor and all five queue calls. That is the least churn. Splitting into separate delegates per job kind, or dropping the field and passing `this.ExecuteCall` inline each time, would both be worse. The cached delegate avoids building a new delegate instance per job. Separate delegates would add complexity with no behavioural reason, since all jobs go to the same `ExecuteCall`. The field type, the visibility and the bound method all stay unchanged.

The same misnamed field sits in `CSDKAttrObserverEditDisplayItems`, used in the same way across its initial update, update, enable/disable and `OnDisplayItemUpdate` paths. I'll rename it there too so the observers read alike. While I'm tidying names, a few nearby locals also mislead and get renamed without changing logic. `button` holds an item kind, so it becomes `itemKind`. `iNoOfSeperators` is really a search start index, so it becomes `iSearchStart`. `strP` accumulates enum labels, so it becomes `strLabels`. `alValues` is a Hashtable, not an ArrayList, so it becomes `htValues`. `strAssemblyRelPath` is checked with `File.Exists` and passed to `Assembly.LoadFrom` with no relative-path handling, so it becomes `strAssemblyPath`. Each of these is a private field, local or parameter. Callers of the renamed parameter pass it by position, I expect, but a named-argument call would break. A quick search is worth doing before I commit.

The edge cases are all about completeness. Every reference to the old name has to move, or the build fails, and that is easy to catch. The subtler risk is a rename that quietly changes which variable is used. In the escaping loop, the new `iSearchStart` must still advance by `iLoc+2` past the inserted pipe. If it doesn't, the loop would find the same pipe again and never end. The two label loops have to reset `strLabels` to empty between the To and From passes as they do now. Reflection or serialization by field name is unlikely for a private delegate, but I'll grep for the string "_JobRangeExecuter" just in case.

No new behaviour needs testing. Existing observer tests should pass as they are. If I add anything, it should pin down three things. The enum-item escaping must double each `|` in a value and must terminate. The bitmask label assembly must join the matching labels with `|` for both To and From, and fall back to the raw value when nothing matches. The observer must still queue its jobs with an executer that ends up calling `ExecuteCall`.